The employee DTO does not carry the employee's practice area (dimension 33) or consulting center (dimension 34). The journal entry patch for 087 needs these values to default an entry that names an employee. Expose both values on the employee DTO, and allow them to be unset.

Right now the employee DTO in WorkBook.Shared.ServiceModel.DTO.Core ends with flags like PermanentlyDisabled. It has nothing about the employee's dimensions. When 087's journal entry patch gets an entry that names an employee, it has no place on the DTO to read the practice area (dimension 33) or the consulting center (dimension 34) from. I add PracticeAreaId and ConsultingCenterId as nullable ints. An employee may have no value in either dimension, and null should mean "no default". Using 0 for that would be easy to confuse with a real id.

I am not putting ApiMember attributes on these two, unlike PermanentlyDisabled. They exist to serve the patch and are not a documented, required contract. The mapping that fills the DTO, probably in the employee service or query, still needs a look so it loads both dimensions. A test should check that an employee with a value in each dimension maps through to the DTO. It should also check that an employee without values comes back as null.